The position screen (7303) reads Profit, Price and margin from the open-interest report, but only a short option position is checked. Futures positions and long options are not checked at all. A futures position takes its price from the quote row with the same Symbol. That link only exists if the report table is set up the way the rest of the app expects it, in the shared dataset beside the quote table and with every column the update writes. I want the report table built that way. I also want short call, long call and long futures positions shown to give the right price, profit and initial margin.

Today `CreateOIReportDataSet` builds the OIReport table as a standalone `DataTable`. It sets the key, stores the table on `Global.OIReport` and creates the two look-up views. It never adds the table to `Global.Ds`, and nothing ties it to the quote table. `OIReport.UpdateRow` looks up a futures' price through the quote row related by Symbol. On a table built this way there is probably no parent to find. So the only case the test can exercise is an option, whose price comes from the option quote row that `OptionNewRow` creates. The existing test is a single `[Fact]` for a short call: 3 lots, average 150, price 120, point value 50, profit 4500, margin 90000.

The fix belongs in the table setup rather than in a test-only workaround. `CreateOIReportDataSet` should add the table to `Global.Ds` and add a relation named "QuoteOIReport" from the quote table's Symbol to the report's Symbol. The relation should not create constraints, so a position can exist before its quote does. This matches the table's place in the data model, and no special path needs to be added to `UpdateRow`. While I'm there, the column list needs the fields that update and display code probably write. That means string columns GroupID and SetDiff, and int columns SortID, Set, StopLoss and StopProfit. It also means doubles such as reduce_im_amt, the touch prices, and the stock-screen fields 市值, 成本, 漲跌, 報酬率, 交易稅, 手續費 and their accumulated versions. `im` moves from the double list to the int list, so the test's margin expectation becomes an int.

The test turns into a `[Theory]` with three rows. The short call keeps its old numbers. The long call has 2 lots bought at 100 and priced at 120, so profit is 2000 and margin is 0 because a long option posts none. The long futures TXFL6 has 2 lots at 17500 priced at 17550 with point value 200, so profit is 20000. Its margin is 2 × the commodity's cim of 184000, which is 368000. For futures I create the quote with `ThreadCallBack.QuoteNewRow(symbol, "", "")` and set ReferencePrice and Price. For options I keep the reflective `OptionNewRow` call and set the price from the row data. Com, StrikePrice and CP on the position follow the row data, and is_foreign is set to false explicitly.

Futures margin comes from the commodity list. So the test builds a small `Global.DsCommodity` with a "commodity" table. It has string columns commodity, month, strike_price, cp and commodx, int columns cim, cim_low, cmm and cmm_low, and commodx as the primary key. There is one FITX row. `lib` probably caches a view of that list in a static `dvCommodity`, so the test must clear that field afterwards or later tests will see this fake list. The same goes for the per-symbol cache `TMessagePacket.xx避免重複讀取`, whose name is unclear. I seed it with a fresh `TMessagePacket` so the look-up finds an entry and builds no extra commodity-helper state. Afterwards I restore the cached packet if one existed and otherwise remove the key.

Everything global that the test replaces must be restored in `finally`. That covers Ds, DsOptionQuote, DsBestOrder, DsTS, the new DsCommodity, OIReport and both views, plus the two caches above. Otherwise the order the tests run in would affect their results.

The test should pin down three things per row: Price equals the quote's price, Profit is lots × (price − average) × point value signed by side, and im is the expected margin. That covers the short option, the long option with zero margin, and the futures path that depends on the new Symbol relation.